The on-screen keyboard in the main menu, used to type a profile's name, clinic name and birthday, never gets its setup. Its header and labels are not filled from the text provider. The key captions in upper and lower case are never defined, the input starts without a value, and none of the rectangles for the card, input field, date parts, keys and OK button are laid out. The screen needs to come up fully prepared when the menu loads, like the other main-menu screens now do. It should show a usable QWERTY-style layout with digits, erase, space and shift, and begin in upper case with an empty input.

The keyboard screen already has the state it needs: header and label strings, the `upperKeys`/`lowerKeys`/`keysToUse` arrays, `inputString`, `buttonRects` and the other layout rects. Nothing assigns any of them before drawing and input handling run, so the screen has no captions and no geometry to work with. The sibling screens (create profile, credits, settings, scenario, erase profile) are each getting an `Awake` override that calls `base.Awake()` and then fills in texts and rects. I'll do the same here so every main-menu screen sets itself up in one place. I'll call `base.Awake()` first so the parent's setup comes before mine.

The texts come from `WbTextProvider`. The header reuses the create-profile header, because this screen is part of that flow. The labels are name, clinic name and birthday, plus the OK button text. The key table has 39 entries in one flat array. Indices 0–9 are "1" through "9" and then "0". Index 10 is an empty caption for erase. The letters run Q–P, A–L and Z–V. Index 34 is a single space, B, N and M follow, and index 38 is empty for shift. I derive `lowerKeys` with `ToLower()` so the two arrays can never drift apart. Empty and space captions pass through unchanged. `keysToUse` starts on `upperKeys` and `inputString` on "".

The layout uses a 78-pixel pitch with 70×60 keys. Each lower row is indented further: y 185 from x 215, y 255 from x 254, y 325 from x 273, and y 395 from x 293. The fourth-row loop has an edge case because index 34 sits inside it. For indices past 34 I shift the column by one, so B lands where the space key would have been. The loop still computes a rect for 34, but I overwrite it afterwards with a wide space bar at (410, 465, 460, 60). Shift at index 38 goes to the left of row four at (215, 395). Its right edge is at 285, so it does not touch Z at 293. The OK button sits at (900, 465), clear of the space bar, which ends at 870. The top row's last key, erase, ends at 1065, inside the keyboard background that spans 190 to 1090.

A test should pin down several things after setup. Both key arrays have 39 entries. Index 34 is " ", and indices 10 and 38 are empty. `lowerKeys[i]` equals the lowercase of `upperKeys[i]` for every index. `keysToUse` is the upper set and `inputString` is empty. Every entry of `buttonRects` is assigned, and no two key rects overlap, which especially matters for B/N/M next to the space override. How erase and shift actually react to presses, probably by index, still needs a look, but those indices must stay as documented.